Saving a report schedule with an empty name currently reports success even when nothing useful can be stored under that name. Callers should get ERR_INVALID_PARAMETER back, so that an unnamed schedule is visibly rejected rather than silently accepted.

Right now SaveReportSchedule in CReportSchedule deserializes the schedule and returns ERR_CANNOT_UPDATE_REPORT_SCHEDULE on one earlier failure. It returns REPORT_NO_ENTRY when the report name isn't found by CReportFile.Read().Find. It then calls CScheduleConfigFile.SaveReportSchedule and throws that call's result away, always returning E_SUCCESS. So any refusal from the config-file layer never reaches the caller. I could add an empty-name check here before the save, but the config-file save probably already has, or is the natural place for, validation of the stored schedule. Propagating its return value keeps that validation in one place and also surfaces any other failure it reports.

I need to confirm that CScheduleConfigFile.SaveReportSchedule returns an int error code, that it yields ERR_INVALID_PARAMETER for an empty reportScheduleName, and that it returns E_SUCCESS on a normal save. I'll also update the doc comment to mention the empty-name case. The test saves a real report named "Monthly", then saves a schedule with an empty name pointing at it. It expects ERR_INVALID_PARAMETER, which shows that the report-exists check passes and the rejection comes from the name.